When a scheduled job is created or updated, the activity log records the job's object ID where the job's name belongs. Entries in the session activities view are then unreadable, because an admin sees an opaque identifier and not "Weekly purge". The log should name the job that was saved.

In the RequestProcessor routine that saves a scheduled job, the job is stored with ServerStore.SaveStoredObject and then the save is logged through ServerStore.LogActivity. That logging call passes rzJob.ObjectID twice, once as the object reference and once in the slot that is evidently the display name. So the Create or Update entry shows the ID and not the job name. The fix is to pass rzJob.Name in the second position. The ObjectID argument still identifies the object, and the Create-versus-Update choice driven by rblnNew stays as it is. SaveProfile and the other save paths probably already pass a name, but they are worth a quick check.

The test logs on and creates a disabled reporting job named "Weekly purge" through gzSession.CreateScheduledJob, expecting RC_OK. It then reads the lvwActivities rows from Form_Activities.DisplayActivitiesInThisSession and asserts that one row contains "ADMIN (ADMIN) | Create Weekly purge". That pins both the activity type and the name that appears in the entry.